Saving a contract field's metadata fails when the field has no choice values, description, field help or help text. These are optional, so such fields should save normally and their metadata entries should end up with those values empty.

When updating an existing Metadata entry, the code calls SetValue on the ChoiceValues, Description, FieldHelp and HelpText elements, passing the properties of contractFieldsEntity directly. XElement.SetValue throws ArgumentNullException for a null value, so any field that leaves one of these optional texts unset aborts the whole update. These four are free-text properties that are legitimately blank for many fields, such as ChoiceValues on non-choice fields.

I'll coalesce each of the four to string.Empty. I considered skipping SetValue when the value is null, but that would keep whatever stale text the element already held, so a user clearing a description would see it come back. Writing an empty string clears it, which is the intended result. FieldType and FieldDisplayName are still passed through unchanged. Whether they can ever be null still needs a look. A test should update an entry whose entity has null for all four properties and check that no exception is thrown and that each element's value is empty. A second test should check that an element which had text before is cleared.